The test host that builds buttons from the ribbon's custom UI creates a Button and wires a Click handler for every element, even when the element has no onAction. Only actionable elements should get a button, so nothing is built or hooked up for nodes that can never be clicked.

WordHost walks every descendant of the parsed custom UI XML. For each one it reads onAction and id, builds a Button with the label, and attaches a Click lambda that looks up the action method on the ribbon by reflection. Only after that does it check whether action is null, and it adds the button to the panel only if it is not. The end result on screen is correct. But for containers like tabs and groups, and for anything else without onAction, the code still allocates a Button and a closure over a null action name, then drops them. That is wasteful, and it makes the loop harder to read.

I'll move the null check to the top of the loop and continue early. Then the button, its handler and the add to buttons happen only for elements with an action, and the add no longer needs its own condition. Which buttons appear, with what labels, and what they invoke stays the same. A test should confirm that one button appears for each element with onAction and none for elements without it.